The client library is tied to one concrete JavaScript engine. Each session context builds its own script core through a static factory and a global registry lookup. The client then wires every script API (storage, prompt, scan, device, MQTT and the rest) by calling each binding's static Init directly. It also carries private adapter classes for scanner and launch-intent calls. Scopes and events are passed around as bare strings. We want the host application to supply the scripting implementation, and the client to register script APIs and handle scopes and events without knowing the engine. That lets platforms swap or test scripting on their own.

Today `SessionContext` makes its own script core by calling `ScriptCore.CreateSessionCore` with a platform context pulled from `GlobalRegistry` and a new `ScriptLoggerFixup`. When a session is not limited, `Client` then binds the script surface with about fourteen static calls: `StorageFunctions.Init`, `PromptFunctions.Init`, `ScanFunctions.Init` and so on, down to `MqttClientInstance.Init`. Two private nested classes in `Client`, `ScriptLaunchActionFixup` and `ScanFunctionFixup`, turn script calls into named events on the session event manager. Scope names like "session", "beforeSession" and "screen" and event names like "Connect", "Key" and "Scan" are plain strings spread across the session classes.

The root problem is that the client depends on the concrete engine types and on every binding's signature. Swapping engines, or giving a test a fake core, means touching `Client` and `SessionContext`. I'll have `Client` take a script core factory as a new first constructor argument. `CreateSession` asks that factory for a core, passing `PlatformContext` and a `ScriptLoggerFixup`, and hands the core to the `SessionContext` constructor. `SessionContext` and `ISessionContext` then expose only the interface type. Inside the non-limited branch, each binding becomes one `CreateAndRegisterScriptableObject` call on the core. Each call names the object kind and passes a parameter object carrying the session and platform context, plus `ApiCalled` for usage counting. Device is the one case that also needs `Authorization.UniqueID`, so it gets its own parameter object with that as data. The two fixup classes leave `Client`. The scripting implementation probably has to reproduce their event names ("launch.action", "send.broadcast", "start.service", "scanner.switch" and so on), and that needs a look.

I could have kept the static Init calls and only injected the core. But then `Client` would still reference every binding type, and the engine coupling would stay. Registering by kind through the core keeps that knowledge behind the interface. Typed scope and event values replace the strings in `ExitScope`, `EnterScope`, `TriggerEvent`, `HasEvent` and `CleanRegistry`. The session classes, the telnet session and the close path here that calls `ExitScope` all need to move over together. The key-specific "OnKey<XXXX>" name still has to be built at runtime, so that event value must be constructible from a string.

Edge cases need care. A core is still created for limited sessions, as before, and only the API registration is skipped. The closing path keeps its null-conditional chain on `SessionContext` and `ScriptCore`. The old scan adapter returned false when it had no session, except `ScanTerminator`, which dereferenced the session directly. Whatever replaces it should keep those results. Preconnect still builds a host-profile object, now through the core, with the same connect callback.

Other changes come along with this one. The proxy and telnet session constructors now take renamed parameters: `sessionID`, `hostIdx`, `ni`, `profile`, `sessionCtx` and `socketFactory`. The named arguments here must match. The proxy check compares the first connect prompt's type to `ConnectProType.None` where it used to compare to `ConnectPromptType.Terminal`. I need to confirm that this is the same condition under the renamed type. Removing the now-unused usings probably brings in an ambiguity with another `AppContext`, so I'll fully qualify `Dorvoza.TE.ApplicationContext.AppContext` in the constructor and the property. Every caller that constructs `Client` also has to supply a factory.

A test should inject a fake factory and check a few things. Each created session receives its own core from the factory. A non-limited session registers each object kind once, with the session and platform context, and Device also carries the unique ID. A limited session registers nothing. Closing a session exits the session scope on its core.